A projectile attack can hang when fewer projectiles are queued than its configured maximum. A robot with only one rocket spawn point should fire one rocket, deal that rocket's damage, and let the fight move on. Today the attack keeps waiting for rockets that were never created. The same hang happens when there is no target fighter and nothing is queued at all. An attack should finish once every projectile it actually launched has finished, and every new set of projectiles, however it starts, should begin from a clean count.

Right now the attack measures everything against `maxCount`. `LaunchProjectiles` stops only when `hitProjectiles.Count + missProjectiles.Count == maxCount`, and `IsWaiting` stays true while `projectileCount < maxCount`. `spawnProjectiles` is what actually gets queued, and it can hold fewer entries than `maxCount`. That happens when the robot has fewer spawn points, and when `CreateProjectileSet` returns early because `goTarget` is null or has no `RobotFighter`. In those cases `projectileCount` never reaches `maxCount`, so `IsWaiting` never clears. The equality check in `LaunchProjectiles` also never matches when fewer projectiles are queued.

I'll measure against the set itself instead. Launching stops once hits plus misses are `>=` `spawnProjectiles.Count`. Waiting lasts only while `projectileCount < spawnProjectiles.Count`. I use `>=` rather than `==` so an overshoot can't slip past the guard. I could clamp `maxCount` to the number of spawn points instead, but that would not fix the no-target case, and `maxCount` probably still matters as the configured upper bound elsewhere. With an empty set, `IsWaiting` now falls back to `base.IsWaiting()` alone, which is what the no-target comment should describe.

There is a second issue. Only `GetTargets` clears the per-set state. The path that sets `targetsDone` and calls `CreateProjectileSet` directly, probably `InstantFire`, reuses whatever the last set left behind. Now that the counts depend on `spawnProjectiles.Count`, stale entries would throw them off. So that path also needs to clear the hit, miss and spawn lists and reset `projectileCount` before building the set. The doc comments that mention `maxCount` need updating to match. A test should give the robot rockets and a grenade, then check that the rocket attack deals exactly one rocket's damage to the kaiju (60) and that the fight goes on. The same test can check that the grenade's landing is reported once, which depends on the tween fix in the companion file.